When a cannon shot is cancelled, the cannon should slide out unless it is already doing so. Today the check looks at the cannon's assigned default clip, not at what is actually animating. So the out animation can be skipped or needlessly restarted, and the cannon can end up stuck visible.

StopBallSpawn stops the CurrentBallSpawn coroutine, clears DoLookAt, and then plays CANNONANIM_OUT only when Cannon.clip.name differs from CANNONANIM_OUT. With the legacy Animation component, clip is the default clip. It is not updated when Play is called with a name. So the comparison says almost nothing about which animation is running. If the default clip happens to be the out clip, the cancel never sends the cannon out, even when the in animation was just playing. If it isn't, the out clip restarts from the beginning even when it is already mid-playback, which causes a visible jump.

The accurate question is whether the out clip is currently playing, so I'll ask the component directly with IsPlaying(CANNONANIM_OUT). Once the out animation has finished, IsPlaying returns false and a later cancel replays it. That is probably harmless but worth checking visually. The doc comment needs to describe the new condition. Other places that compare Cannon.clip.name may have the same flaw and still need a look. A test should cancel during the in animation and expect the out clip to start. A second test should cancel while out is playing and expect no restart.